In the H0591VOTests test, the same inline lambda, which calls ModH0591VO_Start.Main with the definition file path and returns True, is written out twice for the two RunClosing calls. I want it defined once and reused, so both runs are visibly identical and can't drift apart.

The test writes the definition file, runs ModH0591VO_Start.Main({strDef}) through RunClosing, and checks that nothing was shown, that the 30-day-old OK file is gone and that today's remains. It then drops the first line, rewrites the file, recreates the old OK file and runs again, this time expecting mblnShown to be true and both files to exist. Each run passes its own copy of the same multi-line lambda. The second run only proves something if it executes exactly the same call as the first, so duplicating that code invites a silent mismatch later.

I'll bind the lambda once to a local Func(Of Boolean) named fncMain, placed next to the other setup before the first write, and pass it to both RunClosing calls. It captures strDef, which doesn't change between runs, so reusing it is safe. Nothing else changes: the lambda body, the file contents and every assertion stay as they are, and the test should pass exactly as before.